The LeftCtrl+F+T key combination in the main window still opens the old login window. It should open the password dialog instead, so that this hidden shortcut brings up the same password prompt as the rest of the application now uses.

Right now Window_KeyDown checks that LeftCtrl, F and T are all held down via Keyboard.IsKeyDown. When they are, it creates a LoginWindow, shows it modally with ShowDialog, and then calls Close on it. The dialog this shortcut should reach is now the password window, AuthorizeWindow, so LoginWindow is the wrong target. I'm keeping the key check exactly as it is and only changing the type that gets created. The local name lw and the ShowDialog-then-Close sequence stay the same. I'm also updating the comment so it names the password dialog.

I'm not changing anything about how results come back from the dialog. This handler never reads a result from LoginWindow, so there's nothing for it to read from AuthorizeWindow either. AuthorizeWindow needs a parameterless constructor, and I still have to check whether it exists and whether it expects an owner. I should also search for any other places that still open LoginWindow. A test should confirm that pressing the three keys together opens AuthorizeWindow and that a partial combination opens nothing.